The season-end test checks that the "video available" local notification gets scheduled an hour after the rewarded ad was shown. It never checks what happens when the player taps that notification. We want the same end-to-end player test to show that relaunching the game from that notification reports it to analytics.

Today the launch-from-notification report is only checked by a separate services-level test. That test calls SetupVideoAvailableNotification twice, sets LocalNotifications.LaunchedBy by hand and calls Init on the natives directly. So it exercises the pieces in isolation, not the real splash-to-home startup. The season-end test already produces a real scheduled notification through play, so I want to extend it. The player quits, and the game launches again from that notification.

I keep Host.DataPath across Host.Quit and Host.Reset, so the relaunch reads the same saved data. Then I set LaunchedBy to the notification the test just scheduled, load SplashScene and run until idle. The test should pin down that "notification:local:videoAvailable" appears in GameAnalytics.Events. I still need to confirm that Host.Reset, or the fresh engine setup, clears the event and notification statics, because the old ServicesSetup clearing is going away. If it does not, leftover events could make the assertion pass falsely.